Calling SubscribeToInstrumentsUpdatesAsync again for a symbol that is already tracked opens a new stream and stores its id, but the earlier stream stays open. The duplicate feed keeps sending instrument updates nobody tracks anymore and wastes the connection. Re-subscribing should leave exactly one live stream per symbol.

Today, when the subscription succeeds, SubscribeToInstrumentsUpdatesAsync checks _instrumnetInstrumentSocketId. If the symbol is absent, it adds the new id. Otherwise it overwrites the stored id with _subscribedToInstrument.Data.Id. The old id is lost at that point and nothing ever unsubscribes it, so the old server-side subscription leaks. I'll read the previous id before overwriting, then await _socketClient.UnsubscribeAsync(previousId). The order matters: subscribe first, then unsubscribe, so the symbol never goes without a feed. On the failure branch the map is unchanged and nothing is closed, so a failed re-subscribe leaves the old stream running. The same method in the other connector has the same gap and gets the same fix. Both doc comments should say the earlier stream is closed.

The check-then-read on the dictionary isn't atomic. Concurrent calls for one symbol could probably still race, and that needs a look. A test should subscribe twice to one symbol and assert that UnsubscribeAsync gets the first id exactly once and the map holds the second. It should also check that a failed second subscribe unsubscribes nothing.